In the trainer code under Logic.Persons, a few local variable names are misspelled or cryptic: "clinentSlot", "ptc", and "llvl". They make the client-assignment and level-lookup logic harder to read and maintain. Please rename them to clear, correctly spelled names, with no change in behaviour, and keep the nearby comments consistent with the new names.

When a PersonVisitor client can take a task, the client-assignment method asks GetFirstFreeSlot for a slot and stores it in "clinentSlot", a typo. It then converts the visitor through personManager.BecameTrainerClient into "ptc", sets its trainer to this, and puts it in the slot. The level-up lookup uses "llvl" for the zero-based row into DataTables.instance.trainerLevels. None of these names says what the value is. I'll use clientSlot, trainerClient (it is the PersonTrainerClient returned by BecameTrainerClient) and rowIndex, which fits the existing comment about level being 1-based and the table 0-based.

All three are method locals, so renaming them is purely textual. Nothing outside those methods can refer to them, and nothing else needs to change. The comment that says "only ptc is used" has to be updated to say trainerClient, or it will point at a name that no longer exists. Logic, bounds and ordering stay exactly as they are, including the rowIndex < levelUpTable.Length check. A successful build plus the existing behaviour is enough to verify it; no new test is needed.